In the gift-opening code, the value computed from the level index and passed to CreateLevelGift is called "world" and described as "20 levels per world". It is really a gate index, since each gate covers 20 levels. The misleading name invites misuse next to CurrentWorldIndex. The naming and comment should say what the value means.

The gift-opening code takes giftData.winPUData.level.WorldLevelIndex.levelIndex, divides it by 20 and stores the result in a local named world. The comment describes this as 20 levels per world, and the value is passed to CreateLevelGift. Yet the same call already gets the actual world from UIContext.CurrentWorldData and UserData.Progress.Worlds[UIContext.CurrentWorldIndex]. So the local is not a world at all. It is the gate within the world, 20 levels per gate. With two "world" concepts in one call, a reader could easily swap one for the other.

I'm only renaming the local to gate and rewording the comment. The arithmetic, the butterfly branch, the first-gift progress logic and the argument order all stay the same, so behaviour does not change. I should still check that CreateLevelGift's parameter name matches the gate meaning. If someone adds a test, it would check that level index 45 maps to gate 2 and that 19 and 20 fall on either side of a gate boundary.